The level-two scripts wrap every GameObject.Find lookup in redundant parentheses, such as assigning to obj1 through obj10 in Start. This adds visual noise and makes the lookups harder to scan. The goal is plain, consistent assignments across these scripts, with behaviour left unchanged.

In Start, l2_collisionss assigns obj1 through obj10 from GameObject.Find calls, and each call sits inside an extra pair of parentheses. The parentheses do nothing, since the call already returns a GameObject and there is no cast or grouping involved. I plan to drop them so each line reads as a plain assignment. The a1, a2 and a3 resets that follow stay as they are. I am not switching to serialized references or an array of names. That would change how the scene wires these objects and goes beyond a cleanup.

The same pattern repeats in the sibling scripts, so I will clean them up in the same pass. These include the per-object collision scripts, l2_collision, l2_car_controll_script, and l2_cameraMove, where the .transform access stays on the Find result. Nothing about null handling changes: if a name is missing from the scene, Find still returns null exactly as before. A test only needs to confirm that each field still resolves to the same named object after Start.